This calculation data class no longer builds against the current data-access layer: the database connection type it names and its unqualified `Schema` references no longer resolve cleanly. It should compile again with the same results from `GetMengeVar` and the rest of the class.

`GetMengeVar` takes the current user's connection from `User.Current.Datenbankverbindung` and stores it in a local typed as `Datenbankverbindung`. The property keeps its name, but the type it returns is probably now `DB_Connection` in `Fenvito.Dal`, so the declaration fails. I'll change the local's type to `DB_Connection` instead of switching to `var`, so the type stays explicit like the rest of the file. No call on `db` needs to change, as long as the members used in the `BezugAufDurchführungen` branch and below still exist on the new type. That still needs a look.

The other break is `Schema`. With several namespaces imported, a bare `Schema` is probably ambiguous or binds to the wrong thing. I'll add a using alias that pins `Schema` to `Fenvito.Dal.Schema`. This leaves each reference unchanged instead of qualifying every use, and it matches the sibling files getting the same alias. The test is that the project builds, and that `GetMengeVar` returns the same quantities as before for both material-reference modes.